Exporting a Revit model to COE skips structural columns. Columns whose families are in the Structural Columns category are not written as rectangular boxes the way architectural columns are, so they are missing from the exported file and from the per-category export statistics. Structural columns should export as boxes with the correct dimensions and be counted as exported columns. The export tests should cover this case, and should also confirm that an elbow imported from a COE file keeps its radius, bend radius and angle when it is exported again.

The export controller builds `_structColumnFams` by calling `Extensions.GetFamilies(Doc, BuiltInCategory.OST_Columns)`. Only families in the architectural Columns category are therefore treated as columns. A column placed with `StructuralType.Column` from a family in `OST_StructuralColumns` never matches that list, so it is not turned into a `RectangularBox`. The fix is to gather column families from both categories. I'll pass `[OST_Columns, OST_StructuralColumns]` to `GetFamilies`. I still need to check whether `GetFamilies` has an overload that takes several categories and add one if it doesn't. With both categories in one list, the rest of the column export path stays as it is. I prefer that to a separate structural-column branch, which would duplicate the box logic and split the statistics.

The tests are the larger part of the work. Today each test does its own setup: it writes a temp .coe with `CmExportCoe`, runs `ImportCoeController` in a transaction, and asserts the logs are empty. For export, it builds `ExportCoeController`, answers the save dialog with `SaveDialogAnswer`, and reads the file back through `CoeImport` with `InitIdentityUcs`. I want to add two more tests that need the same setup, so I'll move it into two helpers. `Import(uiapp, params CmGeometricObj[])` writes the entities, executes the import, asserts `controller.Logs` is empty, and returns the controller. `Export(uiapp, Action<UiExportCoeModel>)` applies the options to `controller.UiModel`, runs the export, asserts the logs are empty, and returns the entities read back. Both helpers take the document from `uiapp.ActiveUIDocument.Document`, so they need only the UI application. `UiExportCoeModel` lives in `Garrolor.Coe.Tools.Models`, so the test file needs that using. The existing import and export tests keep their assertions and just call the helpers.

For the column test I load a family into the test host. The family file is a plain text description, `category=OST_StructuralColumns` plus an extrusion of a 1 by 2 rectangle rising 10 units. I activate its symbol and place it at the origin as a structural column. The test then checks three things. The export produces exactly one entity of type `RectangularBox`. Its size vector, parameter 2, rounded to 6 places and sorted, equals 1, 2, 10. Sorting means the test only cares about the dimensions and not which axis each lands on, because orientation isn't what is being fixed here. The test also checks that the statistics contain "Column: Exported 1". Those statistics probably go to standard output, so I'll redirect `Console.Out` to a `StringWriter` around the export and restore it in a `finally`, so a failing export can't leave later tests writing into a dead writer.

The export options for this test are an empty action. That pins down that structural columns go out under the default settings, without `ExportNativeArchitectural` or `ExportNativePiping` turned on. If the column only appeared with one of those flags set, the test would be masking a different behaviour.

The elbow test imports a `CmElbow` with radius 0.05, bend radius 0.3 and an angle of π/3. I deliberately use π/3 rather than the π/2 in the existing import test, so a hard-coded right angle would show up. The test then exports with `ExportNativePiping = true` and expects a single `Elbow`. Parameters 2, 3 and 4 should equal 0.05/Feet, 0.3/Feet and π/3 to six places. That pins the round trip through the Revit fitting, including the unit conversion on the two lengths, and the angle coming back unscaled.

Each test gets its own temp files from `TempFile` and its own host from `NewHost`. None of them should depend on run order or on state left by another test.